If a practice token is saved in the desktop settings but the database cannot be reached, opening the settings dialog or clicking the practice-token check button does not handle the failure like the dialog's other database work. The user should get a clear "Unable to connect" message each time, and the dialog should stay open and usable.

Right now the form calls CheckPracticeToken directly in two places: when it loads a saved PracticeToken into PracticeTokenTextBox, and in PracticeTokenButtonClicked. That check needs the database. With a bad connection string, any error is probably not routed through the same path the practitioner combo uses, so it does not appear as a dialog message. I plan to wrap both calls in FormUtilities.Execute(this, ..., true, _services). The other database calls appear to go through that helper, and using it keeps the behaviour consistent. I am not adding a separate try/catch just for the token.

The existing test for an unreachable server needs to change. It should save a real token (PracticeTokenTests.TokenOfPractice1) with a connection to 127.0.0.1 on port 1. It should then assert that opening the dialog gives "Unable to connect" as the first message and that DatabaseButton is still enabled. Clicking PracticeTextBoxButton should add a second such message. Dropping down PractitionerComboBox should bring the count to three, and the combo should still show "No Practitioners Available" with the form visible.